When music is played from a Smart View device and the list of Smart View second-level folder ids comes back empty, the code still reads its first element and throws. An empty list should simply leave the folder id unset, and the play should go ahead.

In the Smart View branch, the code takes the list from contentViewModel.getSmartView2ndFolderId(). It sets showImgParam["folder_id"] to element 1 when the list has more than one entry. Otherwise it falls through to element 0. The comment above this even warns that the list must not be empty. Nothing enforces that, though, so an empty list reaches folderids[0] and throws. The smallest fix is to narrow the fallback to a check for a non-empty list. Then one entry still gives element 0, two or more still give element 1, and zero entries set nothing. I'll also rewrite the comment to describe that behaviour instead of stating a precondition.

Right after this, MCLogger.E reads showImgParam["folder_id"] for the log message. Whether that read is fine when the key was never set depends on what showImgParam is, and that still needs a look. Tests should cover lists of size zero, one and two or more.